In the two cell-formatting handlers in this file, the local that holds a cell's double value is named `num`, which says nothing about what it holds. I want both renamed to something descriptive so the handlers read more clearly. Formatting behaviour must stay exactly the same.

Each of the two cell-formatting handlers has the same block. When `e.Value` is non-null and a double, the handler casts it into a local called `num`, passes that to `SpecialResultsModule.FormatValue` with `false`, writes the result back to `e.Value`, and sets `e.FormattingApplied`. The name `num` is terse and hides what the value is. I'll rename it to `numericValue` in both places. The name describes the unboxed cell value and keeps the two handlers parallel.

Pulling the duplicated block into a shared helper is tempting. I'd rather not do that yet, because it changes structure, and this is meant to be a readability-only step. The variable is local to each block, so nothing else in the file depends on its name, and no other files need to change. There is no behavioural edge case: the type check, the cast and the `FormatValue` call stay as they are. An existing display test would do, or a check that a double cell still shows the same formatted text.